In the texture table, two things misbehave. A tooltip opened near the right edge of the screen is pushed to the wrong place instead of being kept just inside the edge. The remembered focused cell is also wrong: the column overwrites the row, so the last focused row comes out as a column index and the last focused column never changes. Both should track what the user actually pointed at.

The tooltip clamp checks whether Position.x + Position.width + 64 reaches CurScreen_Width. If it does, it subtracts that whole sum from the screen width. That yields zero or a negative value, which pushes the window off to the left rather than just inside the right edge. The x is already part of the overflow test, so the new x should be CurScreen_Width minus (width + 64). That leaves the same 64-pixel margin the condition uses. When the condition is false, the current tWinPos_x is kept as before.

In both the mouse-over handler and the other handler (the one working with tRow/tColumn), LastFocusedRow is assigned twice, the second time with the column. The second assignment should go to LastFocusedColumn, which I expect the table type to expose; I'll confirm that name. A test should check that after focusing cell (r, c) the row and column read back as r and c. It should also check that a tooltip overflowing the right edge ends up at screen width minus width minus 64.